In the BaltechBrp item parser, the local variable holding each item's leading byte is named `lk`, which says nothing about what it holds. The prefix byte should have a name that makes the parsing loop readable. How the parser behaves must not change.

The loop walks the data array and reads the byte at position i into `lk`. It checks that byte for 0xFE, which marks a long item. Otherwise its low two bits give the data size, with a size code of 3 meaning four bytes. Its upper six bits, masked with 0b1111_1100, choose the switch case, such as 0x74 for the size. The name `lk` does not say that this byte is the item's prefix. I am renaming it to `praefix`, which fits the German names already used nearby, such as `wert` and `groesse`. I prefer that to an English name that would mix styles in the same method.

This is a pure rename inside one method. It covers the 0xFE check, the size calculation and the switch expression. The bounds check, the little-endian assembly and the case values stay exactly as they are. Other code can't depend on a local name, so nothing outside the method needs to change. Existing parser tests should still pass unchanged, and they are what pins down that behaviour stays the same.